The HRM business code looks up display text for status and type lists through several differently named resource-manager calls that appear to do the same job. In the office-management document lists, the document-type and approval-status comboboxes and the send/receive/signature status table use one name, while neighbouring modules use others. This inconsistency makes the lookups harder to read, search and maintain. All these lookups should go through a single, uniformly named localization call. The Ids, order, keys and fallback arguments must stay exactly as they are, so every list shows the same entries and captions as before.

In this file, three builders produce lookup data. The first returns ItemCombobox entries for DOCOUT, DOCIN and DOCLOCAL. The second returns entries for DRAFT, SUBMITTED, CHECK, CHECKED, APPROVED, CANCEL and REJECT. The third fills a DataTable with "Id" and "Name" columns and six rows: SENT, UNSENT, RECEIVED, NOT_RECEIVED, SIGNATURE and NOT_SIGNATURE. Each caption comes from ResourceManager.GetString. The key is "GARRERIA.HRM.RESOURCES.COMMON" concatenated directly with the code, and the code itself is the second argument. The combobox builders reach the manager through garreriaMain. The table builder reaches it through ftsmain.

Nothing in these lists is wrong in its output. The issue is that the same kind of lookup is spelled several ways across the business layer. Elsewhere I can see GetString, GetMessageOfField and GetTextResource on the resource manager, and GetMessage on MsgManager, all fetching localized captions for combobox or table rows. I am standardising on GetLocalizedText for the resource manager and Localize for the message manager, and this file is one of the GetString callers that has to follow.

I am only switching the method name and leaving both arguments exactly as they are. That way each row should keep resolving to the same resource, assuming GetLocalizedText keeps GetString's (key, second-argument) meaning. That assumption still needs a look at the resource manager itself. I don't want to "fix" anything while I'm here. The key has no separator between "COMMON" and the code, which may or may not match how the resource entries are named. Changing it would silently break every caption if the stored keys really are concatenated that way. The second argument looks like a fallback name, and I keep it untouched too. I am not adding a wrapper helper in this file either. The JobOfferManagement GetName helper simply forwards to the resource manager, and adding another layer here would just move the inconsistency rather than remove it.

The edge cases mostly concern what happens when a key is missing. If GetString returned the second argument in that case and GetLocalizedText behaves differently, captions like "SENT" or "REJECT" would change or come back empty. So I need to confirm the fallback behaviour matches before relying on it. The two manager references, garreriaMain and ftsmain, are probably the same kind of object, but the compiler will tell me if ftsmain's ResourceManager lacks the method. I am also keeping the odd extra indentation on the CHECKED entry as it is, since it is purely cosmetic.

Other call sites have to move in step. These include the JobOfferManagement status table and GetName helper, the Training status lists (GetMessageOfField and MsgManager.GetMessage), and the JALMETEC combobox helpers (GetTextResource). Any remaining callers of the old names across the project should be found by search and converted. After that, I can decide whether the old methods can be retired or should stay as aliases for a while.

A test should pin down that each builder still returns the same Ids in the same order. That means three document types, seven approval statuses, and six rows in the status table with "Id" and "Name" columns. Given a resource manager stub or a known resource set, each Name should equal the text for "GARRERIA.HRM.RESOURCES.COMMON" plus the code. When that key is absent, the test should check whatever fallback the previous call produced.